Local names in the background worker code are misspelled or describe the wrong thing. The device registration builder has typos, and the values decoded from the task name carry names like token or ring that do not match what they hold. Readers are misled. Names should match their contents, with no change in behaviour.

In CreateDeviceRegistrationMessage the details object is named deatails. The result of CreatePushNotificationChannelForApplicationAsync is named registartion, but it is the push notification channel, not a registration. I'll rename them to details and channel. The message still takes its ChannelUri and ExpirationTime from that channel. The blocking .Result call stays as it is, because this is only a rename. A unit test should confirm that the message's Details, ChannelUri and ExpirationTime fields are filled the same way as before.

The same problem shows up wherever DecodeBackGroundTaskName is called. Two tasks call its second output token, and the toast task unpacks it as out formFactor, out ring, out locale. Its comment also says form factor, ring and locale come back out of the name. I'll make every caller use taskName, formFactor and locale, and correct that comment. In ToastIfContentAvailable, the value passed to GetToastableContent comes from the same out slot as before, so the call only changes its name. The ring argument that follows still comes from Core.ApplicationModel.RingName. I should still check the encoding side of BackGroundTaskManager to make sure the second component really is the form factor.